The heating-curve box accepts values that its error message rules out. The message says 1 to 4, but the field takes anything above 0 up to 4, including fractions. The value is then quietly rounded half to even before it is written: 0.3 becomes 0, 0.5 becomes 0 and 2.5 becomes 2. So a device can end up with a curve of 0, or with a value the user never typed. Only the whole numbers 1 to 4 should be accepted, on both Return and focus loss, in every window that has this field.

In `Tb_Temperature_SetHeatingCurve` the Return handler and the Leave handler both test `(x <= 4) ^ (x <= 0)`. That XOR is true only for 0 < x <= 4. Anything that passes goes through `Convert.ToInt64(Convert.ToDouble(...))` unscaled and into `SetValue` with `setheatingcurve`. The lower bound of 0 is why 0.3 or 0.5 gets through and is written as 0. The fraction tolerance, together with banker's rounding in `Convert.ToInt64`, is why 2.5 is written as 2. The existing comments already describe this gap between the check and the message.

I will keep the XOR shape, since the other temperature checks probably use it, and move its lower test to `x < 1`. That makes the window 1 <= x <= 4. I will also require `x % 1 == 0`, so any fraction is rejected and the value reaches `Convert.ToInt64` exact. Rounding is then never needed, and the comments about half-to-even become wrong and must be shortened. I could round first and accept the result, but a silent rewrite is exactly the complaint. Parsing straight to an integer would reject "2.0", which the double path still accepts. Negative values make both XOR sides true and are rejected, values above 4 make both false, and exactly 1 and 4 pass.

The same handler pair is copied into several other forms with small differences, such as `lock` against `Monitor.Enter`, `4.0` against `4`, and `* 1`. Each copy needs the same condition and comment cleanup so the windows agree. A few may remain that I still need to search for. A test should drive both Return and Leave with 0, 0.3, 0.5, 1, 2.5, 4 and 4.01. It should check that only 1 and 4 reach `SetValue` and that each is written unchanged as a whole number.